The GUI code for the XP progress bar carries redundant casts. Each ratio casts both operands to float when casting the numerator is enough to get float division. The same clutter shows up in related item-effect and setup code. I want these expressions tidied so they are easier to read, with no change in the values the bar and labels show.

In GameGUIEvents the XP bar value is set in three places: the level setup, the per-step update that rounds newXP into xpStart, and EndMovement. Each place divides by writing (float)a/(float)b. Once the left operand is a float, C# promotes the right operand to float on its own. So the second cast adds nothing, and removing it keeps the same float division. What I must not do is drop the first cast instead. If xpStart and xpMax are integers, that would turn the division into integer division, and the bar would snap to 0 or 1.

The same cleanup belongs in the other spots that carry extra casts. Those are the Bounce and Gravity percentage strings in Item and the sleepTimeout assignment in Toolbox. In each case I should check that the plain types already give the same result. A test only needs to check that the bar value at a partial XP amount, for example halfway, is still a fraction and not truncated, and that the label text stays the same.